The story mode screen has two problems. First, the achievement entries on the team panel end up in the wrong place. When the panel is refreshed after its first load, or when more than one achievement has nothing to unlock, entries end up shifted vertically instead of returning to their original layout. Second, after a match is won, the end-of-match step (processing unlock requests, showing the unlock popup, advancing the campaign) can run once per star animation instead of once. The layout should come out the same on every refresh, and the end-of-match step should happen exactly once per win.

The achievement loop in the team panel setup is meant to undo a previous layout pass. In that pass, an achievement with nothing to unlock is pushed 100 to the left, and every entry after it moves up by 0.75 for each hidden entry before it. Right now the undo only runs when `m_NeedReload` or `forLookingInfos` is set. The vertical part is also wrong. Once any hidden entry is found, `nextPositionNeeded` latches, and every later entry with `i != 0` gets a single fixed -0.75. That includes the hidden entry itself when it is not first. With two hidden entries, the last one should come back down by 1.5 but only gets 0.75. A hidden entry at index 1 or 2 is also moved even when nothing before it is hidden. Because the undo is skipped on ordinary refreshes after the first load, the layout pass then runs again on positions that are already shifted.

I'll make the undo mirror the layout. The offset starts at zero. Each entry is first moved down by the amount built up from the hidden entries before it. Only then is it checked for x < -50, and if it is hidden it is moved back by 100 and adds 0.75 to the running offset. This way a hidden entry is never moved by its own hiding, and later entries are corrected by the full total. The undo will run whenever `!m_FirstLoad` as well as in the two existing cases, which matches the comment's claim that only the first load has nothing to undo. I'll also require a `tk2dSprite` in the entry's children, so that entries the layout pass probably skips are left alone. That needs a check against the layout code further down. I'm keeping the inline loop rather than storing the original positions, because the comment already describes the layout as reversible and storing state would add another thing to keep in sync.

For the stars, `WonMatch` can start up to three `StarAnimAndGoNext` coroutines. Each one currently goes on to `ProcessUnlockRequests` and reads `StoryMatchIndex`. The index check against `matchList[2]` happens to stop it advancing more than once, but the unlock processing, the popup, and whatever follows still run once per star. I'll add a counter field, `m_RunningStarCoroutines`. It goes up just before each `StartCoroutine` call, so the count is complete before any coroutine can finish. Each coroutine decrements it after its animation. Any coroutine that still sees a positive count calls `m_GuiManager.ResumeController(this)` and exits, and only the last one carries on. I'm not using a "first one wins" flag, because the follow-up should wait until every star has finished animating.

There is one edge case. If a star coroutine were stopped before reaching the decrement, for example because the view is torn down, the counter would stay above zero and block the next win. I should check whether that can happen and whether the counter needs resetting when the view reloads. I also need to confirm that calling `ResumeController` early from the non-final coroutines fits with how the final one resumes control. The comment above the index check has to be rewritten, since it describes the old behaviour where every coroutine reached that point.

Tests should cover the following. Refreshing the panel several times after the first load leaves the achievement positions unchanged. With zero, one, two, and three hidden entries, the later entries end up offset by 0.75 for each earlier hidden entry. Winning a match with three stars calls `ProcessUnlockRequests` once, shows one popup, and advances `StoryMatchIndex` by exactly one.